When an SNMP request fails, for example by timing out, any task built on it with ContinueSnmp ends up cancelled, and the real error is lost. Callers then cannot tell why polling failed. A failed request should surface its original exception, while a cancelled request should still cancel.

ContinueSnmp currently chains the callback with TaskContinuationOptions.OnlyOnRanToCompletion. That means a faulted parent never runs the continuation, and the returned task goes to the cancelled state. So a TimeoutException from the request turns into a TaskCanceledException for whoever waits on the poll, and the diagnosis is gone. Switching to NotOnCanceled lets the continuation run on faults too, while keeping cancellation as it is. Inside the continuation I read the result with GetAwaiter().GetResult() and not parent.Result. Result would throw an AggregateException, so the returned task would hold an AggregateException inside an AggregateException. GetResult rethrows the original exception, and the continuation task faults with it directly. The callback still never sees a failed response, because the throw happens before it runs.

A test should fault a TaskCompletionSource with a TimeoutException and pass it through ContinueSnmp. Waiting on the result should then throw an AggregateException whose InnerException is the TimeoutException itself. The type is internal, so the test has to reach it through reflection. I also update the doc comment to match.